Two problems in the graphic sidebar's comparison handling. If a version comparison already has two or more comparison elements, no dialog appears and the chart often stays unchanged, because the existing elements are never applied. Separately, the DatasetFm handling can throw when the data source has no comparison element list. Existing elements should always be applied, and a missing list should not cause a crash.

In the version comparison path, I call CheckIfClearComparisonElements(EStarDimType.Version) first. Only when ComparisonElements is null or has fewer than 2 entries do I show the Vip comparison dialog. Otherwise the existing elements are only resolved against allPowerResult.StarDataset.DatabaseName. In that case rtContentChanged is never assigned, so it keeps whatever value the last dialog or CheckIfClearComparisonElements left behind. That is often false, so the later `if (rtContentChanged)` block skips applying the elements. I could trace every earlier assignment to see what it leaves behind. It is simpler to set rtContentChanged to true at the end of the branch that resolves the elements, because reaching that branch means there are elements to apply. I also need to update the comment above the condition, which still says the flag keeps its old value.

Earlier in the file, the DatasetFm check reads ComparisonElements.Count directly. When the list is null this throws. A null-conditional Count turns that case into a failed `== 3` comparison, so RemoveAt(0) is skipped. Tests should cover three cases. With two existing version elements, the apply step must run. With fewer than two, the dialog must still appear. With DatasetFm and a null ComparisonElements list, the code must not throw.